Asking the update log for changes from a start date, with no end date, should return every change from that date up to now. Today the open-ended query is not properly supported, so clients cannot simply ask "what's new since date X".

The update-log test already checks several filtered queries through the Query helper. The newly created customer is returned with its class and the "Ромашка" value, and a NeedDeleted query comes back empty. All of those queries probably pass a full date range. The case where a caller gives only StartDate and leaves the end open is not covered. I need to find out how the log service handles a missing end date. It may treat the end as required, or default it to a bound that excludes today's entries. The fix I want is for a missing end date to mean "no upper bound".

A second concern is the start boundary. The test uses today's date formatted yyyy-MM-dd, and the customer was logged today, so the start has to be inclusive at day granularity. To pin this down I am adding a direct POST to UpdateLog.ashx through HttpHandlerRun. It passes App, StartDate set to today, ClassName=Sample/Customer and NeedNew=true, and asserts that exactly one entry comes back.